When the GIS record list reloads and re-sorts, another thread reading the record view models can see the list empty or only partly filled. Readers should always see either the complete previous set or the complete new set, never an in-between state.

Right now the reload sorts gisRecordViewModels by GisRecordValue, ascending or descending. It then clears _gisRecordViewModels and adds the sorted items back one at a time with ForEach. The in-place refill was done on purpose, so the GisRecordViewModels getter always returns the same instance. The cost is that a reader on another thread can see the list between Clear and the last Add, which means an empty or partial list. Enumerating a List while it is being changed can also throw. I'll build the sorted result with ToList and assign it to _gisRecordViewModels in one step. That way any reader gets either the old list or the new one, each complete. Locking around the clear and refill would also work, but every reader would then need the same lock.

The swap does lose instance identity. Anything that cached the old list, or relies on the getter returning the same object, needs a look. That matters most if the field is readonly, because the assignment will not compile until readonly is dropped. The selection restore that follows already maps to the instances now in the list, and it should read from the new list. Marking the field volatile is probably worth considering so readers see the new reference. A test should pin down that a concurrent reader never sees a count other than the old or new total, and that selection still points at items in the new list.